When a signature request includes an external signer who has an email address but no user account, that signer cannot be picked in the field annotator's signer dropdown. Their option carries no usable value, so no field can be assigned to them. When they open the signing link, they should also see any field assigned to them. External signers need to be assignable by email just like account holders. On the signing page, each signer should see every field not meant for someone else, in the fields' set order.

Today the annotator builds each signer option with value set to signer.UserId. For an external signer like eve@example.com that id is null, so her option has no value. When an assignment is made, the name lookup in the annotator compares s.UserId against the chosen id, which also fails for her. I'll fall back to the email in both places, using UserId ?? Email, so the option value and the lookup agree. The empty "Any Signer" choice still matches nothing and leaves the name blank.

I considered giving external signers a synthetic id instead. But the email is already how they are told apart, and it keeps assignments readable. The sign-page side probably needs a matching check when it filters annotations for the current signer. An annotation whose AssignedToUserId equals the signer's email should count as hers, alongside unassigned ones, while Sam's stay hidden. That filter and its ordering still need a look. The intent is that annotations come back sorted by Order, not by insertion.

For the tests, the wizard test should assert that an option with value eve@example.com is rendered once the signers step is passed. The signing test should save three annotations in a scrambled order: a Company text field with Order 3, Sam's signature with Order 2, and Eve's Initials with Order 1. Eve's view should then expose exactly Initials followed by Company. That pins down the email match, the exclusion of Sam's field, and the ordering together. The old single-annotation assertion no longer fits.